The data-combo control is being moved out of the `Dalratra.Controls.EnterDataXtra` namespace into `Dalratra.Controls.EnterDataDalratra`. This report form still instantiates `salaryPeriodCombo` by its old fully qualified name, so it will not build once the move lands. It needs to create the combo from the new namespace with no change in behaviour.

In `InitializeComponent`, this form builds `salaryPeriodCombo` as `Dalratra.Controls.EnterDataXtra.XtrDataCombo`. Its neighbours, `employeeSearch` and `costCenterSearch`, are built as `EnterDataXtra.XtrSearchData`. The companion declaration for `salaryPeriodCombo` is already switching to `EnterDataDalratra.XtrDataCombo`. If the constructor call keeps the old namespace, the instance and the field no longer match. That is a compile error, or at best a type mismatch.

I am only changing the namespace qualifier. A `using` alias would also work, but designer code writes fully qualified names everywhere. I'll keep that style so the designer doesn't rewrite the file and the other forms stay consistent. The search controls and labels keep their current namespaces. Only the combo moves, matching what other forms are doing with `XtrDataCombo`. Callers such as `PreparePeriodCombo` are also taking the new combo type, so this form probably passes its combo there and still needs a look. A build, plus opening the form in the designer, should confirm that the combo loads and the period selection still fills in.